The on-screen joysticks report the wrong input in two cases. On a scaled canvas, the same visual drag gives a different value, because the pointer distance is measured in screen pixels. When a stick is limited to one axis, a diagonal drag does not give full deflection on the allowed axis, and the handle may not stay on that axis. Both cases need correcting and covering by tests.

Right now `OnDrag` takes the offset as `eventData.position` minus the background's world position. It then divides by half of `background.sizeDelta`. The first value is in screen units and the second is in the background's local units, so they only agree at a canvas scale of 1. With a canvas scaled by 2, a pointer at the drawn edge reads as 2 instead of 1. I plan to move the pointer into the background's own space with `InverseTransformPoint` rather than scaling the radius by hand, so any parent scale is handled. The axis options are also applied too late: both components are built, and the cut axis is probably only dropped after `HandleInput` has limited the magnitude. A diagonal drag on a horizontal-only stick then gives less than 1. I will zero the cut axis while building `input`, before limiting. `_handle.anchoredPosition` comes from that same `input`, so the handle should then stay on the allowed axis.

In the joystick test I will keep the handle in a local variable. After switching to `AxisOptions.Horizontal`, I will drag diagonally to (150,150) and expect Horizontal 1 with the handle at (50,0). For the floating stick I will scale its parent by 2, so the drawn radius is 100. A 50-pixel drag down should then give -0.5. The drone tests and the yaw-wrap change in the drone controller go with this and still need a look.